Adding this transition component in the editor throws, because Unity's automatic Reset runs before any images are assigned. Separately, the Top and Bottom transitions never report that they have finished. New components should add cleanly, and every transition direction should end.

Unity sends Reset to a component when it is first added in the editor, but here Reset is also the public method that snaps the images back to their start position. On a fresh component the images list is still empty, and the code that follows, like Update's use of images[0], would index into it and fail. Renaming the method would break its callers, so I keep the name and return early when images.Count is 0. Related components have the same problem, with a null plus or a null image, and need similar guards.

In the update step, only the first branch ever sets transitioning to false. Top and Bottom keep running after the curve is used up. I want them to stop at the curve's bounds. For In, that is when timer reaches curveDuration. For Out, it is when timer falls back to 0. I compare with >= and <= so a frame that overshoots still ends the transition. A test should check that adding the component does not throw, and that transitioning becomes false at both ends for each direction.